The generated EBX type classes, including CareerSimUIElementEntityData and the small message classes in TORMETROGameModesShared, spell every metadata attribute with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, and so on. This makes the attribute blocks noisy and harder to scan and review. The attributes should be written by their simple names instead. Every hash, offset, GUID, field index and type argument must stay exactly as it is, and the code must compile and behave the same as before.

Right now each authored type carries a class-level block of four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each PointerRef property in CareerSimUIElementEntityData then carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these attribute names is written as `global::Name`. That qualifier is the only thing I want to remove. The field comments depend on the exact metadata values, for example offsets 320 through 432, the class size of 336 and the scattered FieldIndex values, and none of those values can move.

The `global::` form tells me these attribute types live in the global namespace. Inside `namespace Sdk.Ebx` a simple name such as `HashAttribute` is looked up in Sdk.Ebx first, then in any enclosing namespaces, then the global namespace. So the short form binds to the same types as long as nothing inside Sdk.Ebx or Sdk declares a type with the same name. GuidAttribute is the name I trust least, because System.Runtime.InteropServices also has a GuidAttribute. As I understand lookup, members of the global namespace are considered before compilation-unit using directives. Even so, I still need to check the usings in these files and grep Sdk.Ebx for any type named GuidAttribute, HashAttribute, FieldIndexAttribute or the Ebx*Meta names before I rely on that.

I am keeping the scope to attribute names only. The same files also use `global::` inside attribute arguments, in `typeof(global::Sdk.Ebx.TextureBaseAsset)` and in `(global::System.Type)null`. I will leave those alone. They are fully qualified type references, not attribute names. Shortening them would widen the change and would bring up separate questions about name resolution, such as whether a `System` identifier could be shadowed. The casts and numeric forms also differ from file to file, for example `(ushort)48`, a bare `48`, and `((ushort)(16517))`. That is a style difference I am not trying to normalize here, so each argument list stays byte-for-byte the same.

The change has to cover every generated type that uses the prefixed form, not only CareerSimUIElementEntityData. CharacterRotationChanged, CharacterVisualizationHighlight, CharacterCameraTargetChanged, StopOnlineFade, CinematicPrematchIntro5v5SelectionEntityData, UpdateBootflow and UnloadContent all need the same treatment, and probably more files in the SDK as well. I should search the whole tree for `[global::` so no file is left in the old style. If these files come from a generator template, that template probably needs the same edit, or the next regeneration will bring the prefix back. That still needs a look.

There are a few edge cases to keep in mind. Multiline attribute lists and attributes on fields versus properties behave the same, since only the name token changes. Negative hash arguments such as -618301555 and -1539565633 must not be touched. The brace style differs between files: CinematicPrematchIntro5v5SelectionEntityData puts the opening brace on the same line, while the others put it on its own line. That formatting has no effect on this change, and I will leave it as it is.

For verification, the main thing is that the build succeeds with no new ambiguity errors. A test should also pin down that the metadata read through reflection is unchanged. For a sample of types, such as CareerSimUIElementEntityData and UnloadContent, it should read the class GUID, TypeInfoGuid, hash and class meta, and, for each property, the field hash, offset, field type code, target type and field index. Those values should be asserted against the known constants. That confirms the short names still bind to the same attribute types and that every value still comes through intact.